There is no way to save a picture from the app into the device's shared Pictures folder, so users cannot reach their photos from the gallery or other apps. A saved copy should be a new JPEG that keeps the original EXIF metadata (date, orientation, location).

This dependency service currently offers file helpers such as returning File.GetCreationTime for a path, but nothing that writes to public storage. The Android image code I have, in ImageResizer and ThumbnailService, decodes to a Bitmap and re-encodes with Compress. That path loses EXIF, so I can't reuse it here. Instead I copy the incoming stream byte for byte into a new file, which keeps the metadata untouched. Because a raw copy always keeps EXIF, the withExif flag changes nothing in this method. How callers use it, and whether they expect it to strip EXIF when false, still needs a look.

I resolve the public Pictures directory and create it if it is missing. Each file gets a name of IMG_ plus a timestamp down to milliseconds, so quick saves do not overwrite each other. CopyTo starts at the stream's current position, so callers must pass a rewound stream. Write access to external storage probably needs permission handling, and the gallery may not list the file until it is scanned.

A test should check three things: the saved bytes equal the input, the name follows the IMG_ pattern with a .jpg extension, and the folder is created when absent.